The spinner field in the `Tips` class is misspelled as `mCircleproces`. Similar typos appear elsewhere, such as `mSucces` in `Translator` and `defendorinfo` in `GameManager`. These misspellings make the code harder to search and read. They also invite further inconsistency when people copy the names. The goal is to fix the spellings without changing how the spinner, success flag or enemy/owner scans behave.

In `Tips`, the static `GameObject` that holds the waiting spinner is named `mCircleproces`. `ShowCircleProcess` creates it lazily from the "ui_info/pal_circleprocess" resource if it is null. It then sets the sibling index, reparents it under the object found as "Canvas", and resets its scale and local position. `HideCircleProcess` destroys it and nulls it out. The only problem is the name. It is missing an "s" and does not match the method names or the resource name, so a search for "circleprocess" misses the field. I am renaming it to `mCircleprocess` and updating every reference inside these two methods. I will not restructure anything. Reordering the `SetSiblingIndex` call against the reparent, or replacing the deprecated `parent` setter, would be behaviour changes that do not belong in a spelling cleanup.

The field is `static` and private by default. Its uses are probably all inside `Tips`, but I will search the project for any remaining `mCircleproces` references before relying on that. In the same sweep I am fixing two other spellings. `Translator.mSucces` becomes `mSuccess`. It is public static, so other scripts might touch it directly instead of going through `setSuccess` or `getSuccess`, and that needs a search too. `defendorinfo` in `GameManager` is a local variable, so its rename is self-contained. No logic changes. The only check is that the project compiles, and that showing and hiding the spinner still behaves as before.